The multileader style setup code names its block table variable `ouch` and declares it separately from assigning it. That makes the arrow-block lookup awkward to read next to the neighbouring style code. Give it a descriptive name with no change in behaviour.

Here the code opens the database's block table for read and stores it in a variable called `ouch`. The declaration and the assignment are on separate lines. The code then checks whether a `_DOT` block exists. If it does not, it temporarily sets DIMBLK to create the block and then restores the user's previous arrow, falling back to "." when that arrow is empty. Finally it indexes the table for `_DOT` to get the arrow id for the leader style. The name `ouch` says nothing about what the variable holds. The dimension style code is being cleaned up at the same time and already uses `bt` for its block table, so I want the naming here to match.

I am renaming the variable to `bt` and merging the declaration with the `as BlockTable` cast into one line. I keep the `as` cast rather than switching to the direct cast used elsewhere, because this is a rename only and any difference in null behaviour should stay as it is. Both uses, the `Has` check and the indexer, have to change together. Nothing observable changes, so a test would only need to confirm that the style still gets the `_DOT` arrow, including when the block did not exist beforehand.